The RGB converter for the Rayfin white balance display throws a "gap: issue 13" exception instead of converting, so views bound to it fail. Each white balance gain should appear as a brush in its own channel's colour, with brightness following the gain.

Right now RGBConverter.Convert only throws NotImplementedException("gap: issue 13"). Any binding that uses it to colour the R, G or B white balance gain breaks. Several sibling converters share the same gap, among them the grid row and column converters, the EXIF colour converter and the aux device name converter. I'm filling them in alongside this one. The gain runs from 0 to 3. I clamp it to that range and scale it linearly to a 0–255 byte. Then I return a SolidColorBrush with only the channel named by the converter parameter lit.

I match the parameter as a string against "R" and "G". Anything else falls through to blue, so a missing or odd parameter still gives a brush instead of throwing. The value goes through System.Convert.ToDouble with the culture, so numeric types and strings both work. Clamping stops out-of-range gains from overflowing the byte cast. ConvertBack stays as it is. A test should check that 0 gives black, that 3 gives full intensity in the named channel, that 1.5 gives about half, and that values below 0 or above 3 are clamped.